Logging can crash the application. If today's error log or traffic log is locked by another process, the logging call itself throws, so the user's action fails just because a log could not be written. A failed log write should instead be recorded quietly in the error log, and the caller should carry on. Separately, cleanup of old logs must not delete other files that sit in the log folder.

Right now `UlozChybu`, `ZalogujPripojeni` and `ZalogujProvoz` create their `StreamWriter` before the `try` block. On a locked file the constructor throws an `IOException` that no `catch` handles, so it reaches the caller. `Close`/`Dispose` also run only on the normal path. I'll create the writer inside the `try`, keep the existing catches (`ZalogujNelzeZapsatError` for the error log, `UlozChybu` for the others), and close the writer in a `finally` with a null check. The null check matters because the writer is never assigned when the constructor is the thing that fails. Wrapping each call site in its own try/catch would also work, but it would repeat the same leak in every caller.

The test opens the day's `_ErrorLog.log` and then the day's `.log` with `FileShare.None` and calls the logging methods while each file is held. Earlier steps in the test have already created both files, so `FileMode.Open` succeeds. Once the locks are released, the error log must contain "IOException", which shows the traffic-log failure went through `UlozChybu`. In the cleanup test I'll add an unrelated `poznamky.txt` with the same 30-day-old timestamp as the deleted log. It must survive `ZalogujPripojeni(true)`. I still need to check whether `SmazStareLogy` filters by log file name, or whether it needs a pattern so it only touches its own logs.